Reading a column as a short silently gives a wrong number when the stored value does not fit in a 16-bit signed range. The value is truncated instead of raising a numeric overflow error. getShort should fail clearly on out-of-range values, so callers do not get corrupted data.

Right now getShortValue takes getOracleObjectValue(b, i)?.intValue(), defaults null to 0, and casts straight to short. Any value outside -32768..32767 wraps around with no warning. There is a second hidden loss too: if intValue itself truncates a larger number, the cast hides that as well. So a caller reading a big NUMBER through getShort gets a plausible-looking but wrong result.

I'll route through getLongValue, which already handles the null-to-0L default. Then I compare against 32767L and -32768L and call DBError.check_error(26, "getShort") when the value is out of range. Error code 26 is probably the overflow condition; I should confirm that check_error with that code actually throws. If it doesn't throw, the cast would still run. Going through long and not int means values between the int and short limits, and beyond int, are both caught. Tests should pin down the exact boundaries 32767 and -32768 as passing, 32768 and -32769 as raising the error, and null as returning 0.